An air support that is supposed to bring supplies currently delivers nothing to the battlefield. When it is called, a supplies crate should appear at a random spot inside the crate drop zones, so the player can shoot it and collect its reward the same way as with a loot crate. Which crate is dropped should be set in the inspector.

Right now the air support manager only collects drop zones by type and can pick a random point inside one of them with RandomDropPosition. Nothing uses the crate zones to actually drop a crate, so a supplies drop has no effect. Loot crates are already spawned through the crate manager by pattern name. I'll reuse that path and not instantiate a prefab directly. That way the supplies crate goes through the same setup as loot, and shooting it runs BonusBehavior.SpecificDeath, which calls GiveReward so listeners such as the bunker heal receive the reward.

I'll add a serialized CratePattern field and pass its name to CrateManagerInstance.Spawn with the environment kind. Then I'll move the crate to a random position from the E_DROP_ZONE_TYPE_CRATES zones. The random point is taken before any height adjustment, so I still need to check how the crate lands. If the pattern field is left unassigned, the call fails. The same happens if no crate zone exists, depending on how RandomDropPosition handles an empty list, which I still need to look at. A test should check three things: the spawned crate lies inside a crate zone, it comes from the configured pattern, and shooting it raises the reward event.